When a page leaves the comparison area, the live camera page (page index 0) is only hidden. It still takes up its slot, so the other compared pages sit beside an empty gap instead of filling the space. Hidden page 0 should take no room at all. This file also still imports the old ViedoShow.UIResource namespace, while the shared UI controls now live in DrawView_UIResource, so the import needs to follow them.

Today the comparison container wpPageContrast keeps the capture page as a child and never removes it. When that page is no longer shown, whether it is camerapage, ow, owTemp or oww with pageindex 0, the code sets its Visibility to Hidden. Other pages are simply removed from Children. Hidden still reserves layout space. The panel, probably a WrapPanel, therefore keeps an empty slot where the camera picture was, and a second compared page lands after that blank cell. Collapsed keeps the same logic but gives the element no size, so the rest flow into the space. I keep the existing split: page 0 stays a child because the live camera control is costly to rebuild, and everything else is still removed. The places to check are the branches where pageIndex equals 0 and the `else` branch near the end that hides oww.

Separately, the controls in the UIResource namespace, such as ColorBlock, now belong to DrawView_UIResource. So this file's using directive changes to match, as it does in one other file that references ColorBlock. A test should compare page 0 with another page, then leave the comparison, and check that the remaining page starts at the panel's first position. The collapsed camera page should have an ActualWidth of 0.